Calling playStop before the video thread renders its first frame leaves the thread running instead of stopping it. Freeing the pixel buffer also leaves a stale aligned pointer behind. Stopping playback should always shut down a started video thread, and cleanup should leave no dangling buffer pointers.

Right now playStop only takes the lock, sets isTimeToDie and joins the thread when flag_first_frame_rendering is true. If the thread has been created but hasn't rendered yet, it is skipped. The thread keeps running against state that teardown is about to free. The doc comment even describes this as intended. I'll also enter that branch when mThread_ is non-null, so any started thread is signalled and joined, and I'll update the comment to match. Keying only on mThread_ is tempting, but the branch probably also handles work tied to the first-frame flag, so I keep both conditions. The return value still stays 1 when nothing was started. The release path frees pPixelBuffer but leaves pPixelBufferAligned pointing into freed memory. I'll null it at the same moment.

Elsewhere the QuickTime shutdown order is flipped so ExitMovies runs before QTTerminate. Tests should call playStop right after starting, before any frame renders, and check that the thread has ended and the return value is 0. They should also check that both buffer pointers are null after release.